When a power sweep with swept frequency is saved or exported, the frequency column for every row holds the index PwrSwpFreqIndex instead of a real frequency. Files and displays should show the actual display frequency for that sweep, so users can read and reuse them.

Today, when IsPowerSweepSweptFreq is set, this code builds frequencyIndexes as 0..numPoints-1. It also fills freqlistdisplay with param.PwrSwpFreqIndex for every point. That value is an index, not a frequency, so every row reports something like 3 instead of a value in hertz. The fix is to look up the display frequency: ChannelComponents.FrequencySweep.FreqListDisplay[param.PwrSwpFreqIndex]. I use the display list rather than some raw frequency list because the non-power-sweep branch also works from display values. With that choice, the scaling matches across both modes.

The same mistake shows up in several other save paths and in GetFreqList in post-processing. All of them need the same lookup and a corrected comment. Where PwrSwpFreqIndex is not an int, the lookup needs a cast. If the index is out of range for FreqListDisplay, it will throw, so that bound probably still needs a look. A test should set up a power sweep with a known display list and a non-zero index. It should then check that every row carries that list entry, not the index.